The report dialog code has small bits of noise: InitReport copies the filter's lines through a local variable that adds nothing, and a comment in the column-rename handler misspells "another." Tidy both so the code reads cleanly, without changing behaviour.

InitReport clears the current report's Restrictions and Columns, sets the report's Name from the filter, and clones each filter line into Restrictions. It first stores filter.Lines in a local, flines, which is read only once, by the foreach. I can iterate filter.Lines directly. The property is still read once, when the loop starts, so the lines that get cloned and their order stay the same. The one case to check is whether Lines could change between the old read and the loop. Only Restrictions.Clear, Columns.Clear and the Name assignment run in between, so this is probably not an issue.

The second fix is in the label-edit handler. When the new column label is empty, it shows MustEnterColumnName, cancels the edit and returns. Only the comment on that return is wrong: "antother" should read "another." It ties in with similar cleanups elsewhere: redundant parentheses, an (int) cast that isn't needed, and a temporary variable that is returned straight away. No tests are needed beyond confirming that the report restrictions are still cloned from the filter.